Restarting a match from the pause menu leaves the game frozen: the new round starts with time still stopped, because only quitting to the main menu sets time running again. A restart from pause should start the new round with time running normally.

At present ReStartGame only zeroes the CONTROLLER match counters (scores, balls, wickets and the rest). Between ReStartGame and GameQuitted, Time.timeScale goes back to 1 only in GameQuitted, after its own call to ReStartGame. Pausing sets the time scale to 0, so a restart confirmed from the pause menu probably begins the new round frozen. Quitting works only because GameQuitted resets the scale itself.

I'll set Time.timeScale = 1f at the top of ReStartGame. Then every path that restarts the match gets running time, and GameQuitted no longer needs its own line, since it calls ReStartGame first. Resetting in each pause-menu caller instead would leave the same trap for any new caller. I still need to check that nothing calls ReStartGame while play is meant to stay paused. A test should pause a mission, confirm Restart, and assert that the time scale is 1 and the new round's counters read zero.